When the stock reprocess cannot open its database connection or start its transaction, the exception escapes, but the wait indicator keeps showing and the connection may stay open. A failure at that point should close the connection and dismiss the wait indicator before the error propagates, so the UI is not left stuck.

Right now the reprocess routine starts the wait indicator with the StockReprocess title, then calls connection.Open() and BeginTransaction() outside any try. Only the later work, the recalculation procedures and the log entry, sits inside a try. If Open or BeginTransaction throws, for example because the server is unreachable or the connection is in a bad state, control leaves the method without wait.Stop() ever running. The connection is also never closed, which matters if Open succeeded and BeginTransaction is the call that failed.

I'll declare the transaction variable first, then wrap Open and BeginTransaction in their own try. Its catch closes the connection, stops the wait indicator, and rethrows, so callers still see the original exception. I'm keeping this as a separate block instead of folding these calls into the existing try. That later try's handlers probably assume a live transaction to roll back, and a null transaction would complicate them. Calling Close on a connection that never opened should be harmless. A test should force Open to fail and check that the original exception surfaces and that wait.Stop has run.